The comic-to-battle test still carries leftover debugging. It writes "DBG" diagnostics to the console and waits an extra ten seconds before checking the screen. That slows the suite and clutters the output. The test should go straight from the initial wait to its assertion.

The test reads a continuation battle from the progress configuration and navigates to ComicScreen with a CutsceneContext. After Engine.Run(3f) it prints a DBG line. That line looks up the active GameScreen and checks whether a Comic object exists. It then casts the screen to ComicScreen to read CurrentCommandIndex. Next it runs the engine another 10 seconds and prints Pointer.PrintScreen() before asserting that "Fake Dice Breaker" is on screen. These are clearly temporary aids for investigating when the comic text appears. The hard cast can also throw if the current screen is not a ComicScreen, and the test would then fail on diagnostics rather than on the assertion.

I'm removing the two WriteLine calls and the extra run, so the assertion follows the 3-second wait directly. The risk is that the text needs more than 3 seconds to show. If the test then fails, that is a real timing signal worth seeing, not something to hide with a longer wait. A related test elsewhere now calls StandIn.Pointer.Tap. This test still uses Pointer.PrintScreen, so I should check which Pointer it resolves to.